The bulk add, update and remove methods for capture label values, capture metadata values and captures each repeat the same five lines: open a fresh DatabaseContext, apply one range operation, save, and dispose. Seven near-identical copies make the data access class harder to read, and any future change to how a one-shot bulk save is handled would have to be made in every copy. I'd like these methods to share a single implementation of that pattern. Their public signatures and observable behaviour, including the results they return, should stay exactly as they are.

Today BulkAddCaptureLabelValueEntities, BulkUpdateCaptureLabelValueEntities, BulkRemoveCaptureLabelValueEntities, the three matching CaptureMetadataValue methods and BulkUpdateCaptureEntities all have the same shape. Each opens a new DatabaseContext in a using block and applies exactly one operation to it. That operation is AddRange on the specific DbSet for adds, or UpdateRange or RemoveRange on the context itself for updates and removes. Each then returns SaveChanges(databaseContext) from inside the block, so the context is disposed after the save. The only thing that differs between the methods is that single operation.

Since only the operation varies, the obvious factoring is a private static helper that owns the context's lifetime and the save, and takes the varying part as an Action<DatabaseContext>. I'll call it SaveInNewContext. It creates the context in a using block, invokes the action, and returns SaveChanges(databaseContext), so each public method becomes a one-line lambda. I considered a generic helper over entity lists, something like taking a List<T> and an enum for add, update or remove. It doesn't fit cleanly, because the add methods go through the typed DbSet (CaptureLabelValue.AddRange, CaptureMetadataValue.AddRange) while update and remove go through the context. A lambda keeps each call site literally the same as its current body, which makes the refactor easy to check by eye.

Behaviour should be identical. The context is still created per call and still disposed after SaveChanges returns, and the result of SaveChanges is still what the public method returns. Any exception from AddRange, UpdateRange or RemoveRange still propagates before the save, as it does now. The lambdas capture only the list parameter, so they introduce no shared state between calls. The one thing I can't confirm from these methods is whether SaveChanges catches exceptions itself. Either way the helper passes its result or exception through exactly as the inline code did. I'll place the helper next to the other private helpers near the top of the class, with a short summary comment.

Nothing outside this class needs to change, because the public signatures stay the same. Other methods in the file may follow the same single-operation pattern, and they could use the helper later. I'll limit this change to the seven bulk methods. Any method that does more than one operation, or reads before writing, should keep its own context handling.

A test for this should check that each of the seven methods still persists its change. Add a few CaptureLabelValueEntity or CaptureMetadataValueEntity rows through the add method, then read them back in a fresh context. Modify them and call the update method, then remove them and confirm they are gone. It should also check that the returned DataAccessResults matches what SaveChanges reports, for success and, if the project already has a way to trigger it, for a failed save. BulkUpdateCaptureEntities deserves one check too, since it is the only one working on CaptureEntity.